When the shell opens an accounting data folder and a user codes a document in the inbox, fields whose labels or lists come from accounting data do not reliably reflect that folder. A custom description built from the folder's custom field names, or a location drop-down filled from its SM location table, can come from a connection the lookup services saw earlier. Those inbox fields should always read the data folder the shell actually opened, so users see the right field captions and choices for the company they are working in. The UI test suite should cover this.

Today the lookup service targets keep what they read from the accounting connection, such as the formatting service, the SM board and the RM connection. They are told of a new connection only when a service manager initialises its message board. At that point AnnounceAccountingConnection compares the process's current connection with a static last-announced one and sends UpdatedAccountingConnection if they differ. So the announcement depends on when some service manager happens to be built, not on when the connection changes. A manager that already exists when the shell opens a data folder probably never tells the targets, and the inbox's coding pane then looks things up against whatever they were last told.

I want to take the announcement out of message board setup and make whoever sets the connection responsible for announcing it. The static comparison the code suggests is tempting to keep and tighten, but it is a reference check tied to object construction, and it still leaves a window between setting the connection and building the next manager. The test fixture that sets the accounting info gets the same duty: right after SetAccountingInfo it creates a ServiceManager and sends UpdatedAccountingConnection itself. The shell's path for opening a data folder needs to do the equivalent, and I still need to check every other place that sets the connection. Separately, the service manager clears the previous request's ReturnValue before each send. It clears Local and RequestScope today. The Global scope is probably where targets leave their answer, so that is the one that has to be cleared, or a lookup can return the prior request's value. I also need to look at the existing test that checks TBD_ListTarget's placeholder answers against the reworked flow, and probably drop it.

For the test, SeedSettings only knows two hard-coded indexes, Department and Copies. It registers each one by ID on TS_General and TS_JobDocument and then appends their definitions. I'll let it take extra index definitions as a string. The document types will use whatever the definitions fragment contains, so I build the fragment first and loop over its child elements to add the in-use entries. The loop must run before the fragment is appended to IndexDefinitions, because appending a fragment moves its children out and leaves it empty. Each child is cast to XmlElement, so callers must pass bare Index elements with no stray text or whitespace between them.

The new test seeds two more indexes. TS_DM_Region is an Alpha field whose description goes through TS_CustomDesc with the params "%12% (%12.1%)". TS_DM_Location is a DataList served by TS_SMLocationTarget that maps the NAME column to Location. Into the accounting data it inserts CUSTOM_FIELD rows for type 12 ('District' and 'Ward') and two SM_LOCATION rows, NORTH and EAST. These values differ on purpose from the fixture's Region/Area/Zone rows, so a lookup against the wrong data cannot pass by accident.

It opens the shell on the inbox, selects the first document, pumps messages and picks "General Document" in the coding pane. It then asserts that a label reading "District (Ward):" exists. It drops down the location combo, pumps again, and checks that the grid's first column holds EAST and NORTH. I sort those aliases before comparing because the target's row order is not something I want to pin down.

Afterwards the test hides the popup with Done so no popup outlives it. The shell is disposed in a finally block so a failing assertion does not leave a window behind for the next test.